Clusters in the multi-salesman solver are sometimes paired with the wrong car. The lightest cluster should get the smallest car, the next lightest the next smallest, and so on, but the pairing comes out scrambled. The local-search loop also keeps making moves that gain nothing, which wastes iterations and can cycle. Both should behave as intended.

The constructor builds `CarIdForCluster` by calling `sortedWList.FindIndex(x => x == sortedCarCapacity[i])`. That looks up a car id inside a list of cluster ids and stores the resulting position, which is a weight rank, not a car. The result mixes the two permutations the wrong way round, so it only gives rank matching when both orders happen to coincide. What I want for cluster i is its rank in the weight order, which is `sortedWList.FindIndex(x => x == i)`, and then the car at that same rank, `sortedCarCapacity[rank]`. This assumes `sortedWList` holds cluster ids ordered by weight and `sortedCarCapacity` holds car ids ordered by capacity, and that both have `NumberOfSalesmen` entries. Those orderings are worth checking. A test should use distinct weights and capacities in non-identity orders and assert that the lightest cluster gets the smallest car.

The move loop breaks when `ScoreCompare(bestScore, (0,0)) < 0` or when `bestIndex == lastMovedNode`. So a best move with zero gain is still applied. The `lastMovedNode` guard only stops the same node moving twice in a row, so different nodes can trade places at zero gain indefinitely. Changing the test to `<= 0` ends the search once nothing improves. A test should check that a zero-gain situation terminates without moving anything.